The test for a device's configuration stops once the stored database image is loaded and written. It never checks that the device's individual entries can be exported to an XML file, edited, and sent back so that the device takes them. We need that round trip covered so an edit really reaches controller memory without damaging the other bytes.

The test now runs CfgLoadDatabase(1) and CfgWrite, then compares controller memory for device 1001 across 256 bytes with the stored hex image. I want to extend it from there. CfgGetEntry writes the entries (DeviceInfo2.xml) to a file under _work. First I check that PulsesPerLitre's Data attribute equals the decimal value built from 0xED as the low byte and 0xEC as the high byte. That shows the export decodes the existing image and doesn't just emit defaults. Next I change Name to "BOMBA 3" and Channel to 3, save, and call CfgSetEntry and then CfgWrite.

The assertions must pin down where each field lands. The name sits in bytes 0–15 as ASCII, padded with nulls, so I trim '\0' before comparing. The channel is the single byte at offset 16. Bytes 20 through 255 (236 bytes) must still match the stored image, which catches the encoder overwriting data it shouldn't touch. I leave bytes 17–19 out of the comparison. I'm not sure whether they belong to the channel field or whether setting the entries rewrites them, and that probably needs a look before I pin them.